Copying a cell format shares its border settings with the original, so editing the borders on the copy also changes the source format. Separately, two formats with the same background and foreground colours can produce different hash codes. Copies should be independent, and equal colours should hash equally.

The copy routine takes each member from formatToCopy. For Borders it assigns the reference directly, so both formats point at the same BorderCollection, and any change to one format's borders shows up in the other. I want a real deep copy. The existing XML path already handles this: serialize with ToElement and rebuild with BorderCollection.LoadXml. That gives a fresh collection without writing a separate clone method, and it stays correct if the border members change later. A test should copy a format, change a border on the copy, and check that the source is unchanged.

In GetHashCode the colours are hashed with Color.GetHashCode. Colour equality elsewhere probably compares by ARGB value, and a named colour and an unnamed colour with the same ARGB can hash differently. Hashing ToArgb() makes the hash depend only on the colour value, which fits that comparison. A test should build two formats whose colours are equal by ARGB, one from a named colour and one from raw values, and check that their hash codes match.